Three methods in the default gateway client wait on a pending device-enumeration operation. Each one clears the client's stored enumeration async result as soon as it picks it up, before waiting for it to finish. While that wait is in progress, other code looking at the field sees no pending enumeration, even though one is still running. That can produce inconsistent state or overlapping enumerations. The stored result should stay visible until the waiter has seen it complete. It should then be cleared only if it is still the same operation.

In all three places the pattern is the same. Under lock (this), the method returns early in some case and otherwise copies _enumDevicesAsyncResult into a local enumDeviceStatus, setting the field to null right away. Outside the lock it checks IsCompleted and presumably waits if the result is not done. It then takes the lock again, closes the AsyncWaitHandle when HasWaitHandle is set, and carries on. Clearing the field before the wait means that, for the whole wait, the client reports no enumeration in flight while one actually is. Any code that tests the field, including the early-return check at the top of these methods, can act as if nothing is pending.

The fix leaves the field set during the wait and clears it in the second locked section, after completion. A plain assignment to null there would be wrong. Another thread may have started a new enumeration, or another waiter may already have finished and stored a fresh result. So I clear the field only when object.ReferenceEquals shows it still holds the same instance I waited on. A newer operation stays untouched.

Edge cases: two threads waiting on the same result may both reach the second section. The first clears the field, and the second's reference check fails harmlessly. Both may still try to close the wait handle, which I should check is tolerated. The early-return conditions probably read the field, so their behaviour while a wait is in progress changes, and each of the three call sites needs a look for that. A test should start an enumeration and observe the field as non-null while a waiter blocks. It should also show that a replacement result stored during the wait survives the waiter finishing.